The trips screen misbehaves in three ways. When the service refuses a save of edited trips, the edits are silently marked as saved and lose their edited colour, so the user can neither retry nor undo them. Opening a trip fails when no trip row is focused or when the trip has no lock value. When the opened trip has no photos or log entries, the previous trip's photos and log stay on screen. A refused save should warn the user and keep the edits pending. These cases should load cleanly, and the photo and log grids should always belong to the opened trip.

In the save path, the result of SaveSeferler is stored in success, but the code goes straight on to AcceptChanges and the reload. When the service returns false, every row is marked unchanged and loses its blue edited colour, so the failure looks like a success. The fix is to check success right after the call, show the generic "Hata oluştu !!!" error and return before AcceptChanges. The edits then stay pending and can be saved again or undone. The other save paths get the same early return when a service call fails, so this one follows that pattern.

When a trip is opened, the code reads the focused row and unboxes seferRow["KILITLE"] with a hard (int) cast. With no focused row, GetDataRow probably returns null and the indexer throws. With a DBNull lock value, the cast throws. Either way the load probably falls into the surrounding catch and the user gets an error instead of a load. I return early when seferRow is null, since there is nothing to load. I test the lock with as int? == 1, so a missing KILITLE counts as not locked. This keeps the current rule that only 1 means locked, and the formKitle behaviour and the warning for locked trips stay as they are.

The photo and log grids are bound only when RESIMLER or SEFER_LOG has entries. Otherwise neither the grid nor _dtResimler or _dtSeferLog is touched, so the previous trip's data stays visible and stays in the fields. Adding else branches that set both the field and the DataSource to null fixes this and also keeps later code from reading the old trip's table. A test should load a trip that has photos and a log, then open trip 1006, which has neither, and assert that the DataSource of gridResimler and of gridSeferLog is null. Ideally it also checks that a refused save leaves the rows modified.